On the rate-change screen (frmKakeritsu), running under Mono, the check boxes in the grid's CHK column do not behave. They are meant to store "1" or "0". When a user ticks a line, and especially when they tick a line and then untick it again, the stored value and the box shown on screen drift apart. "Apply to checked" can then give the new selling and cost rates to the wrong lines. The wanted outcome is that only the lines left ticked get the new rates, on Mono exactly as on .NET.

The grid setup adds a DataGridViewCheckBoxColumn with FalseValue "0" and, probably, TrueValue "1", and the rest of the code reads CHK as those strings. Under Mono the check box cell only reads and commits a Boolean. After one click the cell can hold True or False instead of "1" or "0". The painting and toggling are also driven by the editing value, not the stored string. So a row that held "0" may still look unchecked after a toggle, or flip the wrong way on the next click. Whatever compares CHK to "1" then sees something unexpected.

I don't want to change every reader of CHK to accept Booleans as well as strings. Instead I'll normalise the value where it is written. A CellValueChanged handler catches a Boolean-looking value and replaces it with TrueValue or FalseValue, which is what .NET stores. That handler is harmless on .NET, so it can be attached everywhere. The display problem is Mono-only, so I'll add a CellPainting handler only when Mono.Runtime is present. It seeds EditingCellFormattedValue from the stored value and marks EditingCellValueChanged, so Mono shows and toggles from the real state. It does this only once per cell, while EditingCellValueChanged is still false. These setup lines may run more than once for the same grid, so I'll remove each handler before adding it, keeping one handler per grid.

The test should copy Mono's one-click sequence: BeginEdit, invert the editing value, mark the cell dirty, EndEdit, then force a paint with DrawToBitmap. It clicks Z1, Z2, then Z1 again, which covers the tick-then-untick case. It then checks that CHK holds "0" for Z1 and "1" for Z2. After setting the new rates (1.2 selling, 0.8 cost) and calling btnCHECK_Click, only Z2 should take 1.2 and 0.8, and Z1 should keep a URINER of 1.